Two problems in the hardware polling loops. When status data comes back from the device, the code stamps the timestamp of the outgoing state rather than the status, so status freshness is wrong and state timestamps get overwritten. Also, when the state's user data exceeds the buffered request's capacity, the copy overflows and the single-byte length wraps. The loops should stamp the status timestamp and send at most what the request buffer can hold.

In both polling loops the response handler fills m_DataModel.status.value.userData, yet the write helper is passed ref m_DataModel.state.timestamp. That is a plain mix-up. The status timestamp never advances, and the state timestamp is moved by a write that never touched state. I'm changing both call sites to ref m_DataModel.status.timestamp. The mutex the helper takes is set elsewhere, so I still need to check that it belongs to status and that nothing else relied on the old stamping.

In the buffered loop, the code calls userData.CopyTo(buffer, offset) with the whole list and casts Count straight to a byte. A list longer than the space left after userDataOffset makes CopyTo throw. A count above 255 would also wrap in the byte length. I'll clamp count to the smaller of Count and userDataBuffer.Length minus userDataOffset, use the ranged CopyTo(0, buffer, offset, count), and set userDataLength from that. The comment says the buffer holds 255 bytes, so the clamp also keeps the byte cast valid. That holds only if the buffer really is that size, which needs a check. I'm truncating rather than throwing or rejecting because the existing comment already describes a 255-byte buffer with a single-byte length. Tests should cover state user data longer than the remaining buffer space, checking that the first bytes are sent and the length matches, plus an exact-fit case, and confirm that a status update changes the status timestamp and leaves the state one untouched.